The anchor and alignment enums used to place sprites and text have drifted into several spellings for the same position. Callers write GBE_Anchor.Center, UpCenter or Collection_X_Center, and SpriteText.Anchor_Pos.Middle, Center, MiddleCenter or Middle_Centre. This makes layout code hard to read and review, and makes it easy to pick the wrong value. Every UI page, including the map screen, should use one consistent naming scheme. The scheme is GBE_Anchor.MiddleCenter/UpperCenter, Anchor_Pos.Middle_Center/Upper_Center/Middle_Left/Middle_Right and Alignment_Type.Center. No page should move or change how it renders.

On the map page, cMapMainUI builds its whole layout in code. Start creates the background, the title bar, the enter button, the boss and big-boss buttons with their captions, and the visual-boss button. Other methods add the task name text, the stage-select arrows and frame, the end-of-chapter drop with its stars and labels, and the power-percentage text. Each of these calls names an anchor. The sprites mostly use GBE_Anchor.Center. The text and buttons use SpriteText.Anchor_Pos.Middle, Top or Right together with Alignment_Type.Middle or Left. The page works, but these names are one dialect among several.

The other pages touched alongside this one show the problem clearly. The same middle-centre anchor is written Anchor_Pos.Center in one panel, MiddleCenter in another and Middle_Centre in a third. The same upper-centre sprite anchor is GBE_Anchor.UpCenter in one place and Collection_X_Center in another. A reader cannot tell whether these are distinct values or aliases, and new code copies whichever spelling happens to be nearby. I want a single vocabulary. The sprite anchors become row-then-column names such as MiddleCenter and UpperCenter. The text anchors become Middle_Center, Upper_Center, Middle_Left and Middle_Right. Centred text alignment becomes Alignment_Type.Center.

In this file the rewrite is mechanical. GBE_Anchor.Center becomes MiddleCenter. Anchor_Pos.Middle becomes Middle_Center, Top becomes Upper_Center and Right becomes Middle_Right. Alignment_Type.Middle becomes Center, while Alignment_Type.Left stays as it is. Positions, scales, callbacks and every other argument stay untouched. I could instead leave the old names in place as aliases and only write the new ones in new code. That would keep the confusion forever, because both spellings would keep compiling and keep spreading. I also considered adding a translation helper at the ComUICtrl call sites, but that only hides the inconsistency rather than removing it.

The risk lies in the mapping itself. Top has to mean upper-centre and Right has to mean middle-right. If the old members did not have the same underlying values as the names I am moving to, the boss captions or the equipment labels would shift. I still need to check the enum definitions to confirm that each old name equals its new counterpart. That matters most for Anchor_Pos, where Right could conceivably have meant some other row. A few calls keep left alignment while using a centred anchor, such as reWuName and visualbosspowerper. Those pairings should carry over exactly, not be "corrected" along the way.

Much else has to change too. Every page that passes these enums needs the same rewrite, including BigBossBattlePanel, ChuangGuan_SaoDang, CardInfoPanel and the further files beyond them. Once no caller uses the old spellings, the enum declarations can probably drop the redundant members so that stragglers fail to compile instead of silently continuing. Before deciding that, I still need to look at whether anything serialises these enums by name or by value, such as prefabs or saved data.

The compiler gives the first check: after the old members go, any missed call site fails to build. Beyond that, a test should pin down that each new name has the same underlying value as the old name it replaces. A visual check of the map page should confirm several things. The title bar, the enter button, the boss and big-boss captions, the arrows, the select frame, the drop stars and the "GuanDiDiaoLuo" label should all sit exactly where they did before. This holds across the language branches, such as KR, EN and TH, that adjust offsets.